The settings store is being settled on a single accessor shape, `UserSettingsStore.Data` with sections such as `Input`, `Graphics`, `Audio` and `Game`. `InputManager` still writes the input mode through an outdated path. The Input settings' `Mode` getter also refers to an "adaptive" input method that `InputManager.InputMethod` does not define. Input mode changes should persist and read back correctly again.

Right now, when a prompt is registered, `InputManager` sets `currentInputMethod` to the prompt type and writes it to `SettingsManager.UserSettingsStore.Data.InputSettings.Mode`. That path does not match the shape used elsewhere. `ControlsSelectionPanel` and `TouchInput` reach input settings through `Data.Input`, so I'm pointing the write at `Data.Input.Mode`. That keeps a single route to the stored input mode.

The Input section's `Mode` getter currently returns `InputManager.InputMethod.Adaptive` unconditionally, but the enum only has Keyboard, Gamepad, Mouse and Touch. Two fixes are needed there. First, I'm adding `Adaptive` at the end of the enum, which keeps the existing ordinal values so stored `mod` integers still map to the same methods. Second, the getter should return `(InputManager.InputMethod)mod`, so whatever was written can be read back.

A test should set Mode to each method and confirm the getter returns it. It should also confirm that a prompt registration updates the stored mode and publishes `InputChange`. Other callers of `InputMethod` that switch over it probably need a look for the new case.